The drop search in the AI entity code, which makes an entity walk to nearby drops, no longer matches the updated auto-fight bridge and sight/drop-check API. Its calls and enum values refer to a shape that is gone, so the code cannot build. Bring it in line with the new API so the behaviour stays the same. The entity should still look for drops in a circle around its auto-fight centre and still skip drops that are left to auto-pick.

Right now `try_search` passes a defaulted `pos` by `ref` to `BrigeAutoFight.GetAutoCener`. It builds its `aoi_filter` with `SightShape.Circle`. The filter's check first skips drops that `collection.Check` flags under `DropCheckMode.CheckAutoPick` when `autoPick` is on. It then accepts drops that pass `DropCheckMode.CheckWork` and are in sight under `SightWork.IgnoreDirection | SightWork.CheckRadius`. The bridge now takes the centre as an `out` argument, and the sight and drop-check enums have been renamed or regrouped. I need to map each old value to its counterpart. The circle shape becomes the round shape. The auto-pick check becomes the auto mode, and the work check becomes the default mode. The direction-ignoring radius check becomes the single can-see flag.

I am not adding local wrappers or aliases. Other AI nodes that call `GetAutoCener`, build `SightData` or call `InSight` need the same renames, so one consistent migration is cleaner. With `out`, the `default` initialisation of `pos` becomes redundant but harmless. The failure path when no centre exists must still return false. I still need to confirm that can-see really ignores facing and tests the radius, as the old pair did. Otherwise drops behind the entity would be missed. A test should pin down two things. Drops inside the range around the auto-fight centre are found whatever the facing. Auto-pick drops are skipped only when `autoPick` is set.